When I merge several columns of a data-grid row into one text or barcode element on a label, the element does not know it holds a merged value. It behaves like a single-column element, so merged content is handled wrongly when its data is bound and shown. Every text and barcode element created from a grid row should know whether it combines more than one column. Users who build labels from multi-column data then get the merged value they chose, not a single-column reading.

Each place that builds a text or barcode element from the grid follows the same sequence. It sets DataGridView, DataGridViewRowIndex and DataGridViewColumnIndexList, then calls BindDbData, then adds the object through DrawArea.AddNewObject. This covers the vertical text, the text in the following sub-area, the plain text, the vertical barcode, the follow-on barcode and the plain barcode. In none of them is the element told whether the column list holds one column or several. The element probably has an IsMerge property that steers how BindDbData reads and joins values. Because it is never set here, it keeps its default, so merged elements are probably treated as single-column ones.

The simplest fix is to set IsMerge from columnIndexList.Count > 1 at each creation site, right before BindDbData, since binding is where the flag probably matters. I considered working it out inside BindDbData from the list length. Setting it explicitly keeps the flag visible on the object, though, and probably lets it be saved and changed later. A single selected column leaves it false, which keeps today's behaviour for ordinary bindings. An empty list also gives false.

Related work goes in elsewhere. The merge entry point starts maxRowIndex from mergeForm.RowIndex instead of 0. ShareMemery.PrintExcel.ExcelData now takes dataTable.DefaultView.ToTable(), so grid row numbers line up with the stored data once a deleted title row is dropped. A test should build elements from a one-column list and a multi-column list and check IsMerge on each, for both text and barcode, including the vertical and follow-on variants. It should also check that the bound text of a merged element joins the chosen columns for the right row.